When a production order line is only partly covered by its current planning, there is no tested way to plan the remainder. The planner should be able to start a partial series from the planning form, see the next series number and the pending quantity suggested, and plan that remainder on another date and shift on the same machine. This should add a new row for the order and component and leave the original row's dates alone. No confirmation dialogs should interrupt the flow. Planners often split long runs across days, so this needs to work reliably.

The scenario is an order line for "CMP-1" on "INY-01", planned for a single shift on Monday, with `producir` set to 600. The partial-series button, `tstSerie`, should switch into a cancel state, labelled "Cancelar", and fill `txtSerie` and `txtCantidadP` with the next series and the quantity still pending. Planning on Tuesday, shift 1, should then write series 2 as its own row, and the button should go back to "Parc. Plan.". I expect a pending quantity of 400 here, probably the 600 minus what the existing Monday plan already covers. I'll check that against how the form derives it.

The date-and-shift key in `ClsFuncionesTK.Clave` looks like part of the cause. In VB, `\` binds more loosely than `*`. So `Ticks \ TicksPerDay * 100` divides the ticks by a hundred days' worth instead of turning days into a number and appending the shift. Dates close to each other then probably collapse to the same key, and a Tuesday plan next to a Monday one can be read as overlapping or equal. I'll add parentheses so the key becomes day count times 100 plus shift. Any code that compares or sorts these keys should still be checked for this.

The test goes in `PruebasPln02Acciones` and uses the existing `Planeado`, `ConPartida`, `Planea` and `Renglon` helpers. Inside the form callback it records the button text, the message, the series and the quantity. Outside, it asserts that no dialogs appeared, answering Yes to any that do. It also checks that the new row has `producir` 400, `finicial` on Tuesday and machine "INY-01", and that the original row's `finicial` is still Monday. That last check guards against the remainder overwriting the first series instead of adding a row.